This is a tidy-up of the Excel table-splitting code, with no change in behaviour. A few small things make it harder to read than it needs to be. The progID check stores its result in a temporary only to branch to true or false. A comment says "Exce" where it means "Excel". The variable that holds the source cell values is named as if it were a range. The array helpers keep a useless alias of their parameter, and one of them has a misspelled row-count variable. A `return` at the end of the try block does nothing. The splitting output should stay exactly as it is.

The current code works, but it reads worse than it should. TestTypeProgID puts the result of Type.GetTypeFromProgID in a local, tests it for null, and returns true or false by hand. That is just the null comparison written in five lines. In SplitTable2, the comment on the Activator.CreateInstance line says it starts an "Exce" process. The local called sourceRange holds the `.Value` of the range, which is the 1-based object[,] of cell values, not a Range COM object. The name is misleading, especially when it is cast and passed to RangeToArr2 just below. The try block also ends with a bare `return;` just before the catch. It has no effect there, because the method returns void and falling through to the end of the try does the same thing.

In RangeToArr2 the parameter excelRange is copied into `arr` and then only `arr` is used. The alias adds nothing, so I will index excelRange directly for GetLength and for the `[i + 1, j + 1]` reads. I will keep the 1-based offset and the `?.ToString()` handling of null cells exactly as they are. In Arr2ToObject, `rowCont` is a typo for rowCount, so I will rename it and update its uses in the array dimensions and the loop bound. colCount is already spelled correctly.

I am keeping these as local renames and simplifications rather than a larger restructure, such as changing the helpers' signatures or how the COM objects are released. A cleanup should not put the Excel interop behaviour at risk. Every edit stays inside one method and does not touch the interface. The assumption that objArr[0] exists remains, as the existing comment explains, so I will not add guards that would change semantics.

Nothing outside these methods should need to change, because no public names move. The only callers affected are the lines inside SplitTable2 that use sourceRange. A test could pin the behaviour down without Excel. RangeToArr2 on a small 1-based object[,] made with Array.CreateInstance with lower bounds of 1 should give 0-based jagged strings, with nulls where cells were null. Arr2ToObject should give back a rectangular array with the same dimensions and values. TestTypeProgID should return false for a progID that does not exist.